The paper-width numbers are hard-coded as literals in several places. The receipt builder's default column count and minimum layout width are written as 32. The printer settings default width is 58, and the status screen's width list is 58 and 80. All of these describe the same two supported paper sizes, but nothing ties them together. A future change to one can silently drift from the others. I want every place to draw these values from one shared definition of the supported paper widths.

Right now every ReceiptBuilder entry point defaults `columns` to 32. The `Layout` constructor clamps with `Math.Max(32, width)`, so anything narrower is raised to 32 columns. Elsewhere, `PrinterSettingsService` falls back to 58 mm when no width is sent. `PrinterStatusText.Widths` lists 58 and 80. `PrinterPaper.IsSupported` already validates widths. `PrinterPaper` is the natural home for the canonical values: Narrow and Wide in millimetres, and NarrowColumns for the character count of the narrow roll. I'll replace each literal with the matching constant. They must be `const` so they stay legal as default parameter values in the builder signatures. A static readonly field wouldn't compile there. The alternative is a private constant inside ReceiptBuilder. That would only move the duplication and keep the column count apart from the paper it belongs to.

Behaviour shouldn't change. The constants have to equal 32, 58 and 80 exactly, and the clamp in `Layout` must still be a lower bound. The XML doc on `Layout` still says "32". That stays accurate as long as NarrowColumns is 32, though it could go stale later. The validation message "58 mm ya da 80 mm" is likewise still hard text, and I'm leaving it alone. A test should pin down three things. PrinterPaper.Narrow, Wide and NarrowColumns hold 58, 80 and 32. A receipt built with a width below the minimum still renders at 32 columns. A settings request with no width resolves to 58 and passes IsSupported.